The code that pairs S3 start and end markers into guidance-path line strings stores and reads its points under the bare keys 5 and 6. Nothing shows that these numbers stand for the start-point and end-point marker types. The pairing logic should state its keys in terms of the marker type enumeration, so readers can follow it and it stays correct if the enum values ever change.

In the marker loop, a StartPointS3 marker creates a new startEndDict and stores the point under key 5. An EndPointS3 marker checks whether key 6 is already present. If it is, the old end point is removed. If not, the dictionary is added to startEndDictList. Either way the new point is stored under key 6. Later each dict becomes an LSG of type GuidancePath, with dict[5] and dict[6] as its two points. The branch conditions already compare against (byte)MarkerTypeEnum.StartPointS3 and EndPointS3, but the dictionary keys are hard-coded. The code only works because those enum members probably equal 5 and 6, and I still need to confirm that against the enum definition.

I'll replace every literal key with the matching cast enum member, the same (byte)MarkerTypeEnum form the surrounding conditions use. That keeps one source of truth and leaves behaviour unchanged as long as the values match. I won't change the Dictionary<byte, PNT> key type or the pairing logic. One existing quirk remains as it is: a second end marker replaces the first end point, and the dict is only listed on its first end. A test should feed a start marker followed by an end marker and check that the LSG's Point[0] and Point[1] hold those two points.